When an index is scripted for a partitioned PostgreSQL table from a model that carries no explicit setting for the "only" behaviour (for example a newly made index), the CREATE INDEX is written with ON ONLY. On the server it then exists only on the parent table and is not built on the partitions. An ordinary index should cover the partitions by default. ON ONLY should appear only when the index on the server was really created that way. Otherwise deploying the script quietly leaves the partitions without indexes.

In GetIndexText the script builder reads property 13, named IndexConcurrentProperty, with a default of false. When the value is false it writes "on only " before the parent name, and when it is true it writes only a space. So any index model that never had this property set gets ON ONLY. The name and the default are both wrong. The flag has nothing to do with CONCURRENTLY, and "unset" should mean an ordinary index. Only an index the server reports as created with ON ONLY should stay off the partitions.

I want to rename the constant to IndexRecursiveProperty, keep the same slot 13, and read it with a default of true. True or unset writes a space, and false writes "only ". I keep the slot number so that whatever code fills property 13 when reading indexes from the server still lines up. That reader probably needs a look to make sure it stores "recursive = false" exactly for ON ONLY indexes, with the polarity now flipped. I don't want to just invert the ternary on the old name. "Concurrent" would stay misleading, and the default would still make a fresh model non-recursive.

The test should build a partitioned table sales with one partition, sales_2024. It then makes a PgSqlIndexModel by hand without touching the flag, with a column reference to "at" and the parent set to public.sales. The test runs the Create DDL from the resolved IModelScriptBuilder and checks that pg_indexes lists one index on sales_2024. That pins down the default path. An explicit false should still produce ON ONLY, which could be covered separately.